The menu navigation and calendar-item code in this file is cluttered with noise that makes it harder to read and review. Strings are converted to strings again, values are put into throwaway locals and then immediately overwritten or returned, and one local named as if it held a Latin encoding actually holds UTF-8. That misleads anyone debugging how item titles are decoded. I want this file tidied the same way as the surrounding cleanup across the project. Every URL, request-type suffix, post-data entry and decoded title must come out exactly as it does today.

I start with what the code does now. In the menu-handling branches, for both the PreLogin path and the credential path, `Utils.AppendRequestTypeInURL` adds the `RequestType` attribute to `url` or `childUrl`. The Home display type does the same to `childUrl`. Each of these sites calls `menu.GetAttribute("RequestType").ToString()`, both in the guard and in the argument. The calendar fetch declares `returnString` as `string.Empty` and then overwrites it on the next line with the result of `request.Request(urlGetCalItems, string.Empty)`. When `GetParentObjectId()` decodes a Base64 title, it stores `Encoding.UTF8` in a local called `latinEncoding` and calls `GetString` through that local.

None of this is a bug. It is friction. `string.IsNullOrEmpty` is applied directly to `menu.GetAttribute(...)`, so that call already yields a string. Calling `ToString()` on it is an identity call that suggests a type which isn't there. The `string.Empty` initialiser for `returnString` can never be observed. The `latinEncoding` name is the worst of the three, because it tells a reader the bytes are interpreted as Latin-1 when they are decoded as UTF-8. The comment just above already says "decoded as UTF-8", so the name contradicts the documented behaviour.

My approach is to remove each `.ToString()` on the attribute and pass the string straight through. I declare `returnString` at the point it is assigned from `request.Request`. I call `Encoding.UTF8.GetString(tempArray)` directly. I considered renaming the local to something like `utf8Encoding` instead. Inlining is simpler and puts the actual encoding right at the call site, where nobody can misread it.

The request-type guards are the one place where I could go further. After `!string.IsNullOrEmpty(...)`, the `Length > 0` check is redundant. I could also cache the attribute in a local instead of reading it up to three times per branch. I'm leaving both as they are for now. The point of this pass is purely mechanical, and collapsing the repeated branches deserves its own careful change because they differ in which `Browser.Navigate`/`NavigateGet` overload they call.

On edge cases: the `ToString()` calls never protected against null. A null attribute is already stopped by the short-circuit `&&` before any member access, so removing `ToString()` changes nothing there. In the calendar fetch, `timer.Stop()` and the "HTTP invoked." log still follow the request call in the same order. If `request.Request` throws, the behaviour is the same as before because the discarded initial value was never read. In the Base64 path, a malformed value still throws `FormatException` from `Convert.FromBase64String` before any decoding happens, exactly as the comment describes.

The other files in this cleanup apply the same kinds of simplification: collapsing temporaries into returns, dropping a redundant `Constant` alias and `EvnoVel.` qualifier, and removing a `status.ToString()` in string concatenation. I need to check that everything still compiles where those names resolve. Nothing in this file depends on them. For tests, I want coverage of the observable behaviour that must not move. With `PreLogin` set to "1" and a non-empty `RequestType`, the suffix goes onto `url` and not `childUrl`. Without PreLogin, it goes onto `childUrl` and username/password land in post data. With an empty `RequestType`, neither URL is touched. A Base64-encoded non-ASCII title must round-trip as UTF-8 text, and a malformed one must still raise `FormatException`.